A vertical tab control draws its caption with the vertical-direction string format. Under Mono, for example in the new Xvfb paint tests, that flag is not honoured reliably, so the caption comes out wrong or horizontal. The caption should read top to bottom below the tab image on every runtime.

Today the paint handler draws the optional tab image at the top, moves `top` below it, and then calls DrawString into the rectangle from `top` to the bottom of the control. It passes a StringFormat built with StringFormatFlags.DirectionVertical. On .NET this rotates the text. On Mono's libgdiplus I expect the flag to be unsupported or rendered differently, so the caption no longer matches. I don't want to depend on that flag. Instead I move the origin so the text column sits centred across the tab's width, placed by `this.Width - (this.Width - this.Font.Height) / 2`, rotate it 90 degrees, and draw at the origin.

The layout rectangle goes away, so long text is no longer clipped to the control's height. It probably just runs off the edge, which is acceptable. I have to call ResetTransform afterwards so any later painting starts from a clean Graphics. A paint test should check that some foreground-coloured pixels land below the image inside the tab's width.